Nothing today checks that level 1 can be played from its start to its exit using only key input. A level-layout change could leave it unfinishable without any test failing. Add a test that plays through level 1 with real keys — running, jumping, dismissing the message — and confirms the player reaches level 2.

The existing tests drive the game through a GameDriver and check single behaviours: hero position after some input, fireball cooldown, and similar. None of them runs the whole of level 1 end to end, so they would not catch a misplaced step or a jump that no longer clears the switch and the bat. I want one test that holds Right and jumps at two points. The first jump clears the switch and the bat and lands on the message's step. Then I wait for StateMessage and dismiss it with Z. The second jump, past x 7.6, reaches the gate's step. After that the test expects StateLevelFinished and then Level2.

The jump pattern repeats, so I put it in a small helper. It runs until Hero.X reaches the threshold, holds Z for 40 frames, releases it, and waits for IsOnFloor. Every wait goes through Until with a frame bound and an Assert.True, so a stuck run fails quickly and points at the step that broke. The two x thresholds are tuned to the current layout and will need updating whenever the level changes.